The GUI code names the value converters and the dialog interface inconsistently. Some places write partial qualifications like ValueConverter.NumericValueConverter or ValueConverter.TimeValueConverter. Others give IGuiDialog under several different namespaces (Common, Popups, Controls). Stale using directives are also scattered about. References should resolve cleanly to where the types actually live, so the project builds and stays readable. Behaviour must not change: the time and numeric display of the value control has to stay exactly as it is.

In this control, CurrentValue is bound to ValueText through one of two converters pulled from the control's Resources. The time branch uses "MyValueConverter", cast to ValueConverter.ValueConverter. The numeric branch uses "MyNumericValueConverter", cast to ValueConverter.NumericValueConverter. DecimalDigits reads and writes through the same numeric cast. These partial qualifications rely on the enclosing MCU_VI.GUI.Controls namespace resolving a ValueConverter prefix. That breaks once the converters live in MCU_VI.GUI.Common.ValueConverter. The time converter's type is TimeValueConverter, which the popup code already calls for FormatTime, so the old ValueConverter.ValueConverter cast no longer names a real type.

I'll import MCU_VI.GUI.Common.ValueConverter and cast to the short names TimeValueConverter and NumericValueConverter. The resource keys stay as they are, because the XAML probably still declares them under those keys. I need to check that the "MyValueConverter" resource really instantiates TimeValueConverter, otherwise the cast throws at runtime. The DecimalDigits comment still holds: it only touches the numeric converter.

Other files need the same treatment. The popup scale labels switch to TimeValueConverter.FormatTime. IGuiDialog implementers point at MCU_VI.GUI.IGuiDialog, including explicit KeyboardInput implementations. The dead using and using-static lines go. A test should build both the time and numeric binding paths and confirm that ValueText shows the same formatted text as before, and that setting DecimalDigits still changes numeric output.